Move orders raised by the move-order provider show up in the Tordenia notification queue with the TORDENIA source. That makes them look as if Tordenia itself produced them. Other providers, the pick list provider for example, are being moved to tag their queue entries as coming from the business-object provider. Move orders should be tagged the same way so downstream consumers can filter and route them the same way. Callers that have no stock level, units of measure or "move in one time" setting should also be able to create move orders and add lines without spelling out placeholder arguments.

Today the loop that pushes each move order into the notification queue calls `queueProvider.Enqueue` with `TordeniaNotificationQueueAction.Add`, the document type, the DocEntry and `TordeniaNotificationQueueSource.TORDENIA`. The pick list provider's update path is being switched from `TordeniaNotificationQueueSource.Transaction` to `BusinessObjectProvider`. Move orders are also created and enqueued by a provider, not by Tordenia, so `TORDENIA` is the wrong tag for them. I change only the source argument and keep the action, type, key and empty flag as they are. Anything reading the queue that filters on `TORDENIA` for move orders probably needs a look, because those entries will no longer match.

The second part concerns the call signatures. `AddOrUpdateMoveOrderLineInMemory` requires `moveOrderStockLevel`, `uom` and `uom2` even though many callers probably have nothing to pass. `CreateMoveOrder` requires `moveLogUnitIn1Time`. All of these are nullable or reference types and already sit at the end of the parameter lists, so I give them a default of null instead of adding overloads. Overloads would duplicate the body or add thin forwarding methods, and nearby code in this project already uses defaults, such as `updateLock = false` in the inventory locking provider. With the defaults in place, a call that omits them sets `line.Uom2` and the unit field to null and leaves the stock level null. That already happens today when a caller passes null explicitly, so existing callers see no change. I still need to check that no other overload with a shorter parameter list exists, because defaults could make some calls ambiguous.

I also bring `Validate` in through an alias to `Fensanix.Foundation.Data.Sbo.Validate`, matching the pick list provider. Probably another `Validate` type is reachable through the existing usings, and the alias makes sure calls resolve to the foundation helper. I still need to confirm that nothing in this file expected the other type.

A test should enqueue move orders through this path and check that every queue entry carries the `BusinessObjectProvider` source along with the same action, document type and DocEntry string. A second test should call `CreateMoveOrder` without the last argument and `AddOrUpdateMoveOrderLineInMemory` without its last three. It should check that the resulting line has null stock level and unit fields and that the source and destination warehouse codes are still set as given.